When a particle effect is played with a delay, it always loops, even if the caller asked for it not to. A non-looping effect requested with a delay keeps repeating instead of playing once. Delayed playback should respect the loop setting the same way an immediate play does, so one-shot effects behave correctly whatever the delay.

In the Play method, when delayTime is greater than zero the code starts the PlayDelayed coroutine and returns early. It passes emissionRate, position, overrides, playTime, followTransform and localEulerAngles, but not loop; an existing comment even notes that delayed plays therefore always loop. PlayDelayed then waits and calls Play with a delay of 0f and no loop argument. The result is that Play runs with its default for loop, and judging by the behaviour that default is true. So the caller's choice gets lost at the coroutine boundary.

The fix is to give PlayDelayed a loop parameter, defaulting to true so other callers of this public coroutine keep their current behaviour, and to pass it through on both hops. It goes last so the existing positional arguments don't shift. I also replace the outdated comment. Passing 0f as the delay in the inner call still prevents recursion. Other callers of PlayDelayed probably need a quick look, but the default keeps them unchanged. A test should check that a delayed play with loop false stops after one cycle, and that a delayed play with loop true, or with loop left out, still loops.